The query editor's text box ignores the configured editor style: its font and default colours never show, and the box keeps its stock look. When query validation is off, typed SQL also stays uncoloured. The style should always apply, and highlighting should keep working with validation off.

Right now ApplyStyles in the query editor control only turns word wrap on. Its own comment says the style argument is never read, so the text box never gets the style's DefaultFont, DefaultBackgroundColor or DefaultForegroundColor. On the controller side, TextChanged only calls ClearContext. Restyling probably hangs off the validation parse, so when QueryValidationOn is false nothing recolours the tokens. I'll have ApplyStyles set the font, back colour and fore colour from the style. In TextChanged I'll call ForceReStyle when validation is off, since no parse is coming to do it. With validation on, the existing path stays as it is.

The new test needs to pin down three things. First, the box's BackColor matches the style default. Second, setting EditDisabled still switches it to #E7E7E7, so my colour assignment must not override the disabled look. Third, with validation off, typing "select a" colours the keyword with the KEYWORD category's foreground colour. EditorSettings.Instance is shared state, so the test has to restore QueryValidationOn in a finally block.